On the HP Color LaserJet Flow MFP E52645, the Italian "kit alimentatore documenti" (document feeder kit) supply is being reported as an unknown supply. That hides a real consumable from monitoring and counting. This entry should be treated like any other supply, while the roller-cleaning entries in every language stay classified as unknown.

Right now HPColorLaserjetFlowMFPE52645 lowercases each item's Description and sets item.Type to SupplyType.UnknowSupply if it contains any phrase from a long list. Most of those phrases are translations of "clean rollers": limpar cilindros, limpiar rodillos, rolos limpos, schone rollen, czyste rolki, netejar rodets, rulli puliti, rouleaux propres. "kit alimentatore documenti" sits in the same list, but it names the document feeder kit, a genuine consumable, and not a roller-cleaning action. Because of that it gets downgraded too. The fix is to take that one phrase out of the condition and leave the rest alone. I'm not changing the matching approach or adding an allow-list, because the current substring test is fine for the roller entries.

Once the phrase is gone, the feeder kit keeps whatever Type it was given earlier. I still need to confirm that this earlier type is correct and not a default. The Contains test runs on the Description after the "¬" suffix from the SNMP response may have been appended. That's harmless here, but it still matters. A test should feed in an Italian description containing "kit alimentatore documenti" and check that its Type is not UnknowSupply. It should also check that "rulli puliti" and "clean rollers" still map to UnknowSupply.